Several classes in the business logic layer use members with unclear names: aJhj1lnTyi for the data-access object that runs declaration queries, BWHjEQFFao for the object that builds query text and import lists, and HDmjZ8aam0 for the highest customs declaration number. Readers cannot tell what these are. They should have descriptive names, and behaviour should not change.

In this file, aJhj1lnTyi runs two queries through QueryData. One reads cjfs_flag and the date window from sb_inf_head_wmsb for the login date. The other reads flag and the st_date/end_date pair from sysinf_kzxx. The name says nothing about its role, and the same member appears in the sibling classes, where it also provides Query, ExecuteScalar, DoCommand, ExcuteSql and GetDataSet. I am renaming it to declarationDataOperate, because it is the object that works on declaration data. BWHjEQFFao becomes dataQuery, because it supplies GetSqlstrWMArg and GetImportList. HDmjZ8aam0 becomes maxBgdBh, which matches the comment "最大报关单编号" at the place where it is assigned.

This has to be a pure rename. The SQL strings and the logic that reads only the first row stay exactly as they are. The field declarations probably sit in a shared base or partial class, so they need renaming there in the same step. Every other file that refers to these members has to be updated too, otherwise the build breaks. A successful compile plus the existing query tests should confirm that nothing changed. The most useful check is that no reference to the old names remains anywhere in the project.